The user-settings business object in the receivables module reads and writes its five columns (id_nastaveni, id_login, id_apl, nazev_polozky, hodnota_polozky) by bare numeric position in the underlying value array. Nothing ties those numbers to the column definitions in the data class, so if the column order ever shifts, the properties silently read or write the wrong column and fail the casts. The accessors should refer to each column through the data class's own named column identifiers, so the mapping is self-describing and stays correct if the layout changes.

Right now each property on this settings object goes through this.DataObj.PoleDbHodnot.DatHodnotu with a literal: 0 for id_nastaveni, 1 for id_login, 2 for id_apl, 3 for nazev_polozky and 4 for hodnota_polozky. The result is cast to CDbHodnotaInt32, CDbHodnotaInt16 or CDbHodnotaStringFix, and its Hodnota is returned or assigned. The setters first compare the new value with the current one and call Funkce.ZmenitDbStavPriZmeneObjektu on mDbStav only when it differs, so assigning the same value again does not mark the record dirty.

The weak point is the literals. They only work because the data object's value array happens to be built in that order, and the reader has to trust that. CSauUzivNastData already exposes an enUdaj enumeration whose member names match these properties one to one. That enumeration is the real description of the layout. Addressing the array through it means the index is whatever the data class says it is, not what someone remembered when writing the accessor.

I'll replace each literal with the matching enUdaj member cast to short, which is the type DatHodnotu takes. I'll do it in both the getter and the setter of every property. The getter is also what the change check in the setter reads, so the comparison and the write stay on the same column. I considered private constants or a small helper that fetches a typed value by enum. Constants would just copy the numbers into a second place that can drift. A helper would be a bigger refactor than this needs. Casting the existing enum inline keeps the file's current shape and points straight at the source of truth.

Before doing this I need to confirm that enUdaj's members really have the values 0 through 4 in this order. If they do, behaviour is unchanged and this is purely a clarity and robustness fix. If any member differs, the current numeric code is reading the wrong column, and I would want to know that rather than hide it. I'll check the enum's declaration and its underlying type, and make sure the short cast is lossless. The casts to CDbHodnotaInt32, CDbHodnotaInt16 and CDbHodnotaStringFix stay as they are. They have to match the value types the data class creates for each column, so I'll confirm those as well.

Nothing else in the file needs to change. The dirty-state logic, the comparisons and the property signatures stay the same. Other business objects in the project may use the same numeric pattern, and that deserves a separate look, but it is outside this task.

A test should build the data object and set each property to a distinct value. It should then check, through the data object's value array addressed by enUdaj, that each value landed in the right column, and that reading the property back returns it. It should also check the dirty-state contract. Assigning the value the property already holds must leave mDbStav as it was, and assigning a different value must change it. That catches any mix-up between the index used for the comparison and the index used for the write.